Drag-and-drop sorting questions in preset exams do not keep the student's placements reliably. Ticking and clearing Show Answer, or leaving a question and coming back, can restore the wrong items or fail outright. Dropping the same option twice is still recorded twice, and an item taken back out of a category stays recorded there. A removed item also refills the first empty option box rather than the box it came from. What I want is for the saved answer to match exactly what the category lists show after drops, removals, Show Answer toggles and revisits, so that what the student sees, and probably what gets scored, is what they did.

Right now `LoadHeadings` keeps one list per heading in `_SavedAnswer.CategoryAnswers`, but each new list starts empty. `LoadOptions` expects the opposite: it treats `l[0]` as the heading and compares it with `lstCategoryN.Tag.ToString()`, then puts `l[1..]` back into that list and calls `RemoveFromTextBox` for each one. The drop handlers do not record the dragged text. They record `_DragOptions[_SelectedTextBox].Name`, which holds the AnswerKey. So a restored list has no heading to match against, and what it holds cannot be found in the option boxes by text. On top of that, the `.Tag.ToString()` calls throw whenever a Tag the chain reaches is null, and the comment there admits headings have to be loaded first.

The drop handlers are not consistent either. In `lstCategory1_DragDrop` (which actually fills `lstCategory3`), the record is made inside the duplicate check. In the other three handlers it sits after the `if`, so a repeated drop is recorded even though the list refused the item. The remove handler takes the item out of the ListBox but leaves it in `CategoryAnswers`. Removed items therefore come back on the next restore.

My plan is to make the saved lists use exactly the shape `LoadOptions` already reads, rather than teaching `LoadOptions` a second format:
- Each list starts with its heading `s` when `LoadHeadings` creates it. Lists that already exist are left alone, so a restored answer still survives reloading the headings.
- Every drop handler records `e.Data.GetData(DataFormats.Text).ToString()`, and only inside the branch that actually adds the item.
- The remove handler deletes the same text from `CategoryAnswers[n]`. It reads the text before `RemoveAt`, while the selection still exists.

Recording text instead of the Name matters because the ListBox shows text and `RemoveFromTextBox` matches by text. The save path in the exam form reads the lists by name, and anything that scores by key still needs checking against this.

For the null-Tag crash I'll switch to the static `Equals(lstCategoryN.Tag, l[0])`. A list whose heading has no loaded Tag then just matches nothing instead of throwing.

`MoveBack` also needs to change. It currently skips the heading boxes by checking for "category" in the name, then fills the first blank box in `Controls` order. I want the item to go back to the box it came from. Option boxes keep their position in `Tag` as an int, and heading boxes have none. So the loop will:
- only consider controls whose `Tag is int`,
- compare `_Questions[(int)c.Tag].QuestionText`, with U+FFFD stripped, against the value,
- and still require the box to be blank.

I need to confirm that stripping U+FFFD matches how the option text is shown. If it doesn't, nothing will ever match.

Some edge cases to keep in mind:
- `List.Remove` removes the first occurrence only. That is fine now that duplicates can no longer be recorded.
- A text drop that came from another program still goes through the handler. I'm leaving it as it is.

Outside this control, the exam form should set `QuestionId` on the control so it keeps its placements when Show Answer is cleared.

A test should cover the following sequence:
1. Drop SSH twice and HTTP into the first category, and DHCP into the second.
2. Toggle Show Answer and check that the first list is exactly SSH and HTTP.
3. Remove SSH and check that it refills its own (third) option box, not the first empty one.
4. Toggle again and check that only HTTP is left.
5. Go to another question and back, drop SSH into category two, toggle, and check that each list holds what was placed.